When several rows are selected in the add list or the subtract list and a price is edited, the new amount is not written to the list price or paid price column chosen by the radio buttons. Multi-row price edits should update the chosen column for every selected row, the same way a single-row edit does.

In both price-editing handlers, the one over grvAddList and the one over grvSubtractList, `field` starts as an empty string. It gets "COM_PRICE" or "PAY_PRICE" only inside the branch where `selectedDataSource.Length == 1`, based on `rdoAddSelectPrice.SelectedIndex`. When more than one row is selected, that branch never runs. The value is then written to a column with an empty name, so the user's edit lands nowhere useful.

The smallest fix is to set `field` from the radio choice when it is declared: index 0 means "COM_PRICE", anything else means "PAY_PRICE". That way every path has the right column before the dialog opens. The subtract handler also reads `rdoAddSelectPrice`, and I keep that as it is. The assignments inside the single-row branch then become redundant but harmless, and I leave them alone. The multi-row write code further down still needs a look to confirm it actually uses `field`. A test should select several rows in each list and confirm that the chosen column, and only that column, changes on all of them.